The helmet area service exposes its max-index lookup as GetMaxIndexAsynx, a misspelling. The client page models also name their lazily resolved settings service ClientSettingSerive. Callers and tests have to repeat these typos. The members should carry their correct spellings so the API reads properly.

IHelmetAreaAppService declares GetMaxIndexAsynx, and HelmetAreaAppService implements it. The method returns the largest stored Index, or 0 when there is no area. The create modal uses it to suggest Index + 1, and the service test for this method calls it by the same wrong name. The two client page models carry a similar typo: the _clientSettingSerive field and the ClientSettingSerive property. I am renaming to GetMaxIndexAsync and ClientSettingService everywhere rather than adding correctly spelled aliases. Aliases would leave two names for one behaviour, and these look like internal contracts. Whether outside code calls the old names probably still needs a check.

Behaviour stays the same, because the implementation body is untouched. In this test file I only change the two calls. The test still checks the existing behaviour: the result is 0 on an empty factory, and 4 after creating areas with Index 4 and 2. That confirms the max is taken, not the last one inserted.